The call-handling control has become hard to read. Short, look-alike local names such as crow, rrow, row, trow and el2 sit side by side in the history-tab loader and in the routine that loads an existing call record, and nothing tells you which query each one feeds. The customer-edit dialog result is also compared against a bare 1. I want these spots to read clearly, with self-describing names and a named dialog result in place of the magic number, while behaviour stays exactly the same.

Today the tab switch for the history panels builds a one-entry parameter dictionary in each case and binds it: crow goes to the call query keyed by "mobile", rrow to the repair query keyed by "from_mobile", and row to the trade query keyed by "phone_no". The names differ by a single letter and say nothing about purpose. I'll rename them callQueryParam, repairQueryParam and tradeQueryParam, which matches the existing sellBackParam in the neighbouring case. Each is used only inside its case block, so the renames stay local.

In the method that loads a saved call, trow holds the result of "sales.TradeQuery.get" and is bound to #trade_info only when it is not null. I'll call it tradeRow and keep the null check as it is. The el2 temporary for #other_info is used once, so I'll chain the Bind straight onto Q("#other_info") and drop the name. The status message is likewise built into msg and used once, so I'll pass the concatenated string directly to SetText, keeping the same text and the same true argument. The existing comments about the snapshot and about switching to update mode stay where they are, and the order of the calls does not change, because the snapshot must still come after the detail values are bound.

Where the customer edit window opens, the code stores the DoModal result in ret and returns unless it equals 1. I'd rather not use a magic number. IDOK is the usual name for the dialog OK result, but I still need to confirm that the identifier resolves in this class and that its value is exactly 1. If it doesn't, this becomes a behaviour change and not a rename. Once that is confirmed, I'll compare the DoModal call against IDOK inline and remove ret.

Nothing outside this file needs to change. A test should pin down that each history tab still binds its query with the same key and telno value, that loading a call binds trade info only when the trade row exists, that the save button and status texts match the earlier strings, and that cancelling the customer dialog still returns early while OK continues.